The round-trip test checks purchase links unevenly. Ann's purchases are checked only for the navigation back to her customer, and Bob's only for the foreign key value. Both customers should get both checks, so a broken key or a broken navigation is caught for either one.

Right now the test asserts with Assert.Same that each of annRead's purchases has annRead as its Customer. For bobRead it only asserts that CustomersId equals bob.Id. So a wrong CustomersId on Ann's purchases would pass, and so would a null or wrong Customer navigation on Bob's. The test already reads both customers back, so the asymmetry is probably an oversight, not a choice.

I plan to loop over annRead and bobRead and, for every purchase, compare the pair (customer, customer.Id) with (p.Customer, p.CustomersId) in one Assert.Equal. The tuple keeps both checks together and names the customer once. The catch is that tuple equality compares Customer with Equals, not by reference. That is only as strict as Assert.Same if the Customer type keeps default reference equality, which still needs a look. Using customer.Id instead of bob.Id assumes the read-back Id matches the saved one, and the other lines shown don't guard that.